The marker grid sizes calculator names font widths and orientations differently from the other layout and rendering code. Each part of the codebase uses its own names for the same three font scales and the same orientations. It should use the same shared names as the rest, so that every calculator agrees on the scales and on which orientations count as horizontal.

Right now `_fontScaleMap` in `MarkerGridSizesCalculator` uses `Normal`, `Condensed` and `Wide` as keys for 1, 0.75 and 0.5. `IsHorizontally` treats `Landscape` and `ReversedLandscape` as horizontal. The image size calculator, the rendering scale dictionary, the barcode renderers and the alignment mapper each use their own words for these, such as `Double`, `Quarter`, `Semi`, `Superlative`, `HorizontalReflection` and `HorizontalReversed`. Calling a 0.5 scale `Wide` also reads backwards. I rename the keys to `Standard`, `SemiNarrow` and `Narrow` and check for `Horizontal` and `HorizontalMirrored`, which match the other services. I keep the scale values as they are and do not add aliases. Aliases would just keep the confusion.

One trap: an enum in `Norbeza.Core.Components.Enums` now has T-series printer values named `Normal` and `Condensed`. Those names have to stay out of here. A test should check the three scales and should also check that `IsHorizontally` is true only for the two horizontal orientations.